The DeleteNode helper takes its parameters as L1, L2 and L3, and its doc comment has to use those same opaque names. Nothing about the names says which argument is the group element, the entry element or the guid child. That makes the method easy to call with arguments in the wrong order and hard to read. The method should be renamed so its signature explains itself, while deleting exactly what it deletes today.

Right now DeleteNode(L1, L2, L3) opens the pet file from isolated storage. It walks pet, then L1, then L2, removes every L2 element whose L3 child's value equals sSelectionGuid, and saves. The summary already explains the roles in words, and a sibling page's comment gives an example triple, "vaccines", "vaccine", "vac_guid". So the meaning is settled. Only the identifiers hide it. I'll rename them to groupName, entryName and guidName, rewrite the summary to use them, and update the LINQ chain to match. Reordering or wrapping the parameters would disturb the callers, so I won't. This is purely a rename, and call sites pass positional strings, so they should not need to change.

Behaviour has to stay the same. An entry missing the guid child still makes Element(guidName).Value throw. When no guid matches, the file is still rewritten. The same parameter names recur in other pages' DeleteNode methods, so I'll keep the naming consistent there. A quick check that deleting a vaccine by guid still removes just that entry is enough.